The phone number normalisation code is hard to follow. In the routine that reorders a number whose area code comes after the local part, the variable called `countryCode` actually holds the local digits, and the real country code "+1" sits in a variable with a different, unclear name. The extension-trimming helper also has small redundancies. I want the names to match what they hold and the helpers tidied, with the formatted output unchanged, so the next person can reason about the parsing without being misled.

The reordering logic finds `areaCodeSeperatorIndex`, the position of '(', and splits the number there. The text before it goes into `countryCode`, which is wrong: per the comment's "+1 555-0123 (202)" example, that slice is the local part. The literal "+1" is then held in `localeCodeReplacement`, stripped from the slice and put back at the front of the string that goes to `GetParsedPhoneNumber`. I'll rename the slice to `localNumber` and give the "+1" literal the name `countryCode`, since that is what it is. The replace, the `charsToTrim` trimming and the interpolated format all stay the same, so the reparsed string should not change.

`GetExtensionPrefixSet` builds a set in a local variable only to return it on the next line, so I'll return the new set directly with the same four characters. In `TrimExtensionAndExtensionPrefix` I want to drop the null-conditional on `extension`. That is only a true no-op if `extension` can never be null at that point. If it were null, `TrimEnd(null)` would trim whitespace, and after the change it would throw instead. The condition around that return probably already rules out null, but I need to confirm that before relying on it. I'm leaving the documented set-based trimming, including a bare "x45" becoming empty, exactly as it is.

Separately, the `Calldelegate` parameters `PhoneNumber` and `isKown` get renamed to `phoneNumber` and `isKnown`. Callers that pass arguments by name would need updating, so that needs a look. Tests should pin "+1 555-0123 (202)" formatting to "(202) 555-0123" and "2025550123x45" trimming to "2025550123".